The play-type table code reads poorly. The mapping of the type column to a play type spells out the full global namespace path for each value, and the row filter casts enum results to int before comparing. I want this simpler and consistent, with unchanged behaviour.

When a row is parsed, the type column maps 0 to ONE, 2 to VIP and any other number to NORMAL. Each value is written as global::_table.MenuDefined.PLAY_TYPE. The filter further down already declares its local as plain PLAY_TYPE, so the short name probably resolves the same way in the parsing code. It still needs a check that it does not bind to some other PLAY_TYPE there. In the filter, the code ANDs the row type with the requested types and casts to int for the "greater than 0" and "VIP bit is 0" checks. C# lets the literal 0 convert to any enum type, so comparing the enum value directly against 0 compiles and gives the same result. I will drop the casts rather than add a helper.

The only edge case is the ordering comparison. For an enum, greater than 0 uses the underlying integer type, just as the int cast did. So any value with a negative underlying value behaves the same either way. Nothing else needs to change. A test should confirm that column values 0, 2 and another number map to ONE, VIP and NORMAL. It should also confirm that VIP rows come back only when the player owns the vip item, while non-VIP matching rows always come back.